The unit type status setting loader reads its JSON as one nested container object, while the data is a list of per-unit-type entries. It should load each entry as a plain UnitTypeStatusSetting record. It should also follow the same loader base as the other master and setting loaders.

Today LoadJsons_UnitTypeStatusSetting derives from LoadJsons over the nested UnitTypeStatusSetting.UnitTypeMent type. Its static fromJson hands the string to LoadJsons.fromJson and returns a single UnitTypeMent. Many other loaders, such as the item, equipment and shop ones, now derive from ILoadJsonUserDefault over a flat record type. Keeping this one on the old container base leaves it as an outlier. It also ties callers to the nested UnitTypeMent shape.

I'll derive from ILoadJsonUserDefault<UnitTypeStatusSetting>. fromJson will call LitJson's JsonMapper.ToObject<UnitTypeStatusSetting[]> directly, as the particle setting loader does. It will return an array rather than one object. That means the JSON must be a top-level array. A wrapped object will probably now fail to map, so the data file's shape needs a look. Any caller that reads UnitTypeMent from fromJson has to move to the array. UnitTypeStatusSetting itself needs fields LitJson can fill. A test should parse a small array and check each entry's count and fields. It should also check that an empty array yields an empty result.